The fuel statistics panel can only be dragged sideways. Its statistics are stacked label pairs, so when the list is taller than the view the lower rows cannot be reached by touch. Dragging should scroll the statistics up and down instead.

TouchedPanelFuelStats wraps panelItems, a black panel of label pairs, in a CysaRia.TouchedPanelFunctionality. The TPVF getter builds it lazily from the control, panelItems and timerAnim, and passes AxeMovement.Horizontal. That axis is wrong for this content. The labels are stacked, so the panel grows in height, not width, and a horizontal-only helper leaves the overflowing rows out of reach. The fix is to pass AxeMovement.Vertical and to correct the header comment to say "vertically". I am not choosing AxeMovement.Both, which the chart panel is switching to. The stats panel is probably laid out to fit the control's width, so letting it drift sideways would only add stray movement. The lazy construction stays as it is, so nothing may touch TPVF before InitializeComponent has created panelItems and timerAnim.

Another touched panel, the one with the Read-only Properties region, is switching to Vertical in the same way, so the two stay consistent. A test should probably mirror the new chart test. It would set up a stats panel taller than the control, then send MouseDownHandler and MouseMoveHandler with a change only in Y and assert that panelItems.Top shifts by that amount. It should also check that a purely sideways drag leaves panelItems.Left unchanged.